Our custom message box has three problems. First, on a Yes/No prompt the No button gets focus, but Yes stays the default, so pressing Enter or Space still answers Yes. Second, when the owner window sits on a monitor to the left of or above the primary, the box is placed on the wrong screen. Third, closing a cascaded box any way other than its buttons, such as the title-bar close button, never lowers the shared cascade count, so later boxes keep stacking further out.

Expected behaviour: Yes/No prompts default to No, boxes open on the owner's actual monitor, and the cascade offset returns to normal however each box is closed.

At the end of the message setup routine, the Yes/No branch calls `controlButtonNo.Focus()` before `SetButtons(msgButtons)`. The existing comment says this runs before SetButtons makes No visible, and that SetButtons then makes Yes the default. So focusing No has no useful effect and the keyboard still acts on Yes. I'll move `SetButtons` ahead of the branch. After it, I explicitly clear `IsDefault` on `controlButtonYes` and set it on `controlButtonNo`, then focus No. I set the flags explicitly instead of relying on focus alone, because Enter goes to the default button.

For screen matching, `IsWindowInCurrentScreen` clamps negative `owner.Left` and `owner.Top` to 0. That makes a window on a monitor with negative virtual coordinates match the screen at the origin. The clamp looks like it was guarding against something, but `Screen` bounds already use virtual-screen coordinates, which can be negative. Dropping the clamp is therefore the right fix, and I won't shift coordinates some other way. The edge test stays inclusive on both sides, so a point on a shared border still matches whichever screen comes first in `AllScreens`. If no screen matches, `FindCurrentScreen` still returns null. I only reword its comment so it no longer mentions a clamped corner.

The decrement of `m_messageBoxCount` lives in `OnButtonClick`, guarded by `m_isCascaded`. Any close path that skips that handler leaks a count. I'll move the decrement into an `OnClosed` override that calls the base method, because it fires for every close path, including the title bar, Alt+F4 and programmatic `Close`. `OnButtonClick` keeps setting `m_result` and clearing `m_isMessageBoxShown`, and it still shows any queued `NextMsgBox`. I also update the placement comment to say the count drops in OnClosed. One thing still needs a look: whether `OnButtonClick` shows `NextMsgBox` before this window has actually closed. If it does, the count is lowered later than before, and the next box may sit one offset deeper. I also need to make sure nothing else decrements the count, so it doesn't drop twice.

Tests should check three things:
- A Yes/No box has No as the default and focused button, and Enter returns No.
- An owner at negative coordinates resolves to the monitor that contains that point.
- Closing a cascaded box through the window close button returns `m_messageBoxCount` to its earlier value, so the next box appears at the base position.